Rewarded ads don't report back to the caller. When rewarded video availability changes, the callback passed to Init never hears about it. When an ad fails to show, the reward callback is silently dropped, so the caller waits forever. Both events should reach the caller.

In IronSourceAdsManager, Init takes rewardVideoAvailableCallback but never stores it. The field overWallAvailableCallback is probably what the availability event handler invokes, and it is never assigned. So availability changes go nowhere. The field name is unclear, since it reads like the offer wall. But it is the slot the handler reads, so I assign the rewarded-video callback to it in Init, before IronSource.Agent.init runs, rather than renaming it. That way any availability event raised during init is delivered. Whether offerWallAvailableCallback should be wired somewhere still needs a look.

In RewardAdShowFailedEvent, rewardVideoCallback is set to null without ever being called, so the caller's flow stalls. I invoke it with AdsManager.AdsVideoEndError.UserCancel, null-conditionally because no show may be pending, and then clear it so it cannot fire twice. Reporting UserCancel means the caller treats a failed show like a cancelled one and grants no reward. Tests should check two things. A failed show calls the callback exactly once with UserCancel and leaves it cleared. An availability change reaches the callback given to Init.